Several gameplay and menu scripts carry confusing or misspelled names. One example is the coin doubler's timeout method, which is called "DisableEnableCoinDoubler" even though it only turns the doubler off. Clean up these names so the code reads clearly, without changing how the game behaves.

In PlayerPowerManager, EnableCoinDoubler sets isCoinDoublerEnabled and starts the countdown bar. It also schedules the shutoff: it calls CancelInvoke and then Invoke with the string "DisableEnableCoinDoubler" and GameProps.m_CurrentCoinDoublerPower as the delay. The scheduled method clears PowerUpGenerator.instance.isPowerOnScreen and isCoinDoublerEnabled. Its name says "enable" as well as "disable", which is misleading, so I'm renaming it DisableCoinDoubler. The same pass fixes similar names elsewhere, such as _ConinsCount, curentLevel and m_IsCoinsDoubled.

Invoke looks the method up by its string name, so the compiler won't catch a stale name. Both string literals have to change together with the method. If either is missed, the doubler never turns off, or a re-enable stops cancelling the pending call. I could switch to nameof, but I'm keeping plain strings for a minimal rename that matches the existing style. Any other string reference to the old name, such as SendMessage or an animation event, still needs a look. A test should enable the doubler, wait m_CurrentCoinDoublerPower seconds, and check that both flags are cleared. It should also check that re-enabling partway through restarts the timer.